Several dialogs (the cloud window, the co-authoring window, a sign-in style panel, and others) take their padding from the status bar height constant. Other spots borrow the editor toolbar height or the focus idle timeout for font sizes, button heights and words-per-minute maths. If anyone retunes the status bar, toolbar or focus timeout, unrelated windows and the runtime estimate shift without warning. Each spot should hold its own value, and nothing should look or calculate differently today.

In this file the cloud window's list uses StatusBarHeight as its top margin, and so does the co-authoring window's list. Another content grid uses it as the bottom margin, next to hardcoded 40 and 34. Those are dialog spacing values. They only match the status bar by chance. The same misuse runs through other files. StatusBarHeight drives heading font sizes, a button height, a toast's slide-in offset and splash padding. EditorToolbarHeight sizes a button and the splash title. Worst, FocusIdleSeconds stands in for the 60 seconds in a minute when turning word counts into screen time. I'll write the plain numbers in place, 26, 46 and 60, beside the other literals in each Thickness.

I could add a shared dialog-spacing constant instead. But these values don't share a meaning either: a margin, a font size and a transform offset would end up tied together again. A literal in place matches how the neighbouring values are already written. The main risk is drift. 26, 46 and 60 should equal what those constants hold now, so I need to confirm their current values first. Then a check should show that the windows look the same and the runtime estimate is unchanged. Changing StatusBarHeight should move only the status bar. I should also search for any remaining borrowed uses.